Whenever the preroll ad container is re-created, such as after a reset, the preroll layer gets another dimming backdrop and another loading spinner. The old ones are never removed. After a few preroll cycles, the semi-transparent black overlays stack up, the screen grows darker each time, and extra loader elements pile up in the layer. The backdrop and loader should appear once per layer, however many times the ad container is rebuilt. Only the ad container itself should be replaced.

Today the container getter in PrerollLayerManager works like this. When adContainer is null, it queues work on the UI thread, fetches the "preroll_layer" window, and adds three children: a FILL_PARENT UIElement with Colors.BlackAlpha60, a centered LoaderElement, and then a new UIElementAbsoluteContainer. That is correct the first time. The same null check is also how the container comes back after it is cleared, and in the sibling implementation Reset disposes only the ad container. So each rebuild adds another backdrop and loader on top of the ones still in the layer. Because of the 60% alpha, the stacked overlays compound into a visibly darker screen.

I am keeping the two persistent children and adding them only once. A private backdropAdded field, checked and set inside the UI-thread callback, does this. It sits next to where the children are created, so ordering and threading stay as they are. I considered having Reset tear down all three children instead. I rejected that because the intent is for Reset to touch only the container, and the layer API for removing children still needs a look. Checking the layer's child count would be fragile if anything else adds to that layer. The other PrerollLayerManager, in the ads namespace, has the same flaw and gets the same flag. Its comments about Reset also need updating so they no longer promise a fresh set of children.

The flag is set inside the callback, not at call time. So the backdrop counts as added only once the UI thread has actually run the work. A test should access the container, reset, access it again, and then assert that the layer gained exactly one overlay and one loader but two containers across the two accesses.